The shop tests seed a saved game before booting, but they write it in a different JSON format from the one the game now uses to read player progress. The seeded money and items should load exactly as a real save would, so the shop scenarios test genuine state.

Right now the shop test setup builds a `PlayerDataController.Data` with the chosen money and items. It serializes that with `JsonUtility.ToJson`, stores it under "PlayerData" in PlayerPrefs and boots the "Boot" scene. The controller's `Read` now deserializes with `JsonConvert.DeserializeObject`, and `Save` uses `JsonConvert.SerializeObject`. So the test's fixture comes from a different serializer than the one that consumes it. The two may disagree on how fields or object references are written. The seeded state could then come back wrong, or fail to parse, instead of matching what a real run saves.

I could keep `JsonUtility` here and hope the formats line up. I'd rather the fixture be produced by the same serializer the controller reads, so that's the line I'll switch, plus a `Newtonsoft.Json` import. One thing I should check: a seeded save skips the new-player path, so it gets no default pick unless the test adds one. Any shop test that assumes a held tool needs a look. The tests should pin down that the seeded money and items appear after boot.